On a fresh user profile with no per-user settings folder yet, starting the log download tool with a device list file fails: its start reads the option XML before the per-user folder exists. The tool should start on a new profile, create what it needs, and show the devices from the list file, asking for a network card where there is more than the loopback one. The context-menu placement near the Start button is also off.

The tools' starts load the option XML before they call CreateWorkDirectory. On an existing profile this works, but on a new one the per-user folder and its files are not there yet when the XML is read. Rather than reorder every tool's start, I'll make CmnApp's constructor call CreateWorkDirectory, so the per-user files exist as soon as the app object is built, and every tool that builds a CmnApp gets this. It probably does no harm on profiles that already have the folder, though I should check that CreateWorkDirectory keeps existing files. Separately, the context menu near btnStart is placed by converting btnStart.Location through btnStart's own PointToScreen. Location is in the parent's coordinates, so it should go through btnStart.Parent.PointToScreen.

The test points XDG_CONFIG_HOME at an empty folder under the fixture and restores it in a finally. It then runs the entry point with a two-address list file and the other arguments "False", "English", "0", "0", "0". An Answerer handles the forms. If SelectNetworkCardForm appears, it selects the "lo" item and clicks btnOK. When MainForm shows, it counts the rows in its one ListView and closes the form. Any other modal form is closed. The test checks that the last form shown was a MainForm and that there are two rows.